The drawing code keeps its working origin in a field called pointFxxyy. It is the centre that every ellipse call draws around, and each drawing routine keeps moving and resetting it. The name says nothing about that job and sits right next to pointFx0y0 and pointFXY, which are easy to confuse with it. I'd like the field to have a name that says it is the current drawing centre, used the same way in every part-drawing file, with comments that match. No drawing may change as a result.

Every routine here works with three points. pointFx0y0 is the part's base origin. pointFXY is the offset that DrawPixel and DrawLine take. pointFxxyy is the centre that En draws its ellipse arcs around. The code sets pointFxxyy.Y to pointFx0y0.Y plus a height times proj, picks radius, kh and ke, and calls En. In the roller loops it also places pointFxxyy at pitchRadius around rollerCenter, or moves it forward by pointFXY with += and then puts it back to the ring centre before the next pass. DrawLine probably reads it as well, since the comments speak of moving it to rollerBase level for the back arc. It is the one point that moves around, and its name hides that.

The trouble is only the name. "xxyy" next to "x0y0" and "XY" reads like a typo or a variant of the same thing. The comments in this file already call what it holds the ring centre, and they have to explain over and over which of the three points a line changes. Renaming the field to pointFCentre makes its role plain where it is used, and I can then shorten comments such as the one that tells the reader pointFxxyy was moved forward and must go back to the ring centre.

I don't want to keep the old name as a forwarding property. The code assigns to pointFxxyy.X and .Y directly and uses -= and += on them. If PointF is a struct, a property returns a copy, so those member assignments would not compile. An alias only works if I make every site assign the whole point, which is a bigger change than the rename. A plain rename of the field where it is declared, plus every use, keeps every assignment exactly as it is.

The field is shared by several part files: the screw and thread drawings, the bearing and roller drawings, and the bit that moves the centre by half an edge before the first En call. All of them have to change together or the build fails. The declaration itself still needs a look to see whether it is public and whether anything outside the project uses it. The comments that name the field must change too, or they will point at a name that no longer exists. I have to keep the order of some statements exactly as it is. In the mirroring code, pointFCentre.Y must still be computed from pointSize.Y minus pointFx0y0.Y before pointFx0y0.Y itself is mirrored, and the comments say so. The thread loop that steps pointFCentre.Y down by leadLength·cosIso/50, and tests it against pointFx0y0.Y + 0.5·l·cosIso with a float equality, also stays as it is.

I keep the same spelling, "Centre", everywhere, even though rollerCenter uses the other spelling. I leave rollerCenter alone so the rename touches only one identifier. A search for pointFxxyy after the change should return nothing, including in comments.

For testing, what has to hold is that the output is unchanged. I'll render each part routine, such as the taper roller front and back views, the thrust holder, the screws and the threaded rod, to a bitmap with fixed sizes before and after the rename, and compare them pixel by pixel. Cases where the centre is moved and then reset, like roller loops with several rollers, and the case with rollerCount 0, where the loop runs once, are worth including, since a missed reset there would show up as drift.